The status bar's mail service panel ("MailService_on_off") on the main form has no test, even though clicking it turns the Landaro mail service off and on. A test is wanted that clicks the panel twice and checks both the global flag and the panel text ("Mail service: Fra" when off, "Mail service: Til" when on). This matters because other tests share the same main form, so the test must put the flag and the panel text back afterwards. The worker and message-pumping helpers in this test class should also be reachable from other test classes.

The test class already drives status bar panels through a Panel helper. That helper calls statusbar1_ButtonClick on the shared MainformLandaro with a PanelEventArgs for the panel key. So I can test the mail service toggle the same way the other panel tests do, by calling the form's statusbar1_ButtonClick handler by name. The toggle works on GlobalVar.use_landaro_mail_service and writes the state into the panel's Text. The words are Danish: "Fra" means off and "Til" means on.

The host form is shared across tests, so whatever the test changes has to be put back. Before acting, I save the flag and the panel's current Text. Then I force the flag to true so the first click has a known start. I click once and expect false with "Mail service: Fra". I click again and expect true with "Mail service: Til". A finally block restores both values. Checking only one click would miss a handler that always sets the same value; the round trip proves it really alternates.

Separately, other new test classes probably want to run a form's DoWork on a pool thread and pump messages until a condition holds. Copying Worker and Until into each class would duplicate them. I'll change both from private to internal so other classes in the test assembly can call them. Their behaviour stays as it is.